The gallery sample forms each carry their own copy of the same two pieces of housekeeping: releasing the pictures they load when the form is disposed, and swapping a caption label's font between underlined and regular on hover. The copies have drifted apart. This form's font swap assumes the label always has a parent, while other forms check for a missing parent, and one also skips the default font. A fix to one copy is easily missed in the others. I want every gallery form to share a single behaviour for both, so they stay consistent and leak no fonts or images.

Today this form's Dispose override, when disposing, loops over ultraPictureBox2 and ultraPictureBox3. For each box it takes the Image, clears the box, and disposes the image. The hover handlers build a fresh Font from the label's family and size, underlined on enter and plain on leave. They hand it to a private static SetLabelFont, which assigns it and disposes the old font unless that font is reference-equal to label.Parent.Font. That guard reads Parent with no null check, so a label without a parent would throw. Sibling forms repeat the same loop with different boxes, and their font helpers differ. One is an instance method taking a FontStyle and tolerating a null Parent. Another, SetCaptionFont, also refuses to dispose Control.DefaultFont. The differences serve no need that the forms show.

Rather than patch this copy's null check and leave the others as they are, I'm moving both jobs into one shared static class, GalleryControls. It gets a DisposeImages that takes the picture boxes as params, and a SetLabelFont that takes the label and a FontStyle. Taking a style instead of a ready-made Font means callers no longer allocate the font themselves. The plain case becomes FontStyle.Regular, which is what the two-argument Font constructor already produced, so the leave handlers look the same as before. The shared helper must fold in every guard the copies had: no parent, the parent's font, and the default font. Every gallery form has to switch to it and drop its local helper, including the forms I haven't opened yet.

Tests should pin down a few things. Repeated enter and leave on a label that inherits its parent's font must leave the parent's font usable. A label with no parent must not throw. Disposing a form must clear each listed box's Image and dispose it. A box with no image must be skipped quietly.